The document-number lookup and the bill save on this page pass the transaction type from the session straight into SQL text and the saved values, whatever it holds. It should always go in as a whole number, so an unexpected session value cannot produce a malformed query or a wrongly typed value.

Right now set_doc_no builds the max(bill_no2)+1 query with string.Format and drops Session["tr_type"].ToString() into the tr_type={1} slot. The save path puts the raw session object into vals[6]. Whatever the session holds ends up in the SQL text or the parameter array unchecked. Converting with Convert.ToInt64 at both points means only an integer reaches the query and the values. A non-numeric value throws a FormatException right there instead of producing broken SQL. The companion pages and their bills/bills2 doc-number queries and save arrays are getting the same treatment, so the pattern stays consistent.

One behaviour shift to keep in mind: Convert.ToInt64(null) returns 0. A missing session key now runs the query with tr_type=0 rather than failing on ToString(). Also, vals[6] becomes a long rather than the stored object, so the insert routine's handling of that slot still needs a look. A test should check that a numeric tr_type yields the expected query and next number. It should also check that an empty result still gives "1", and that a non-numeric session value raises.